The tree-building and status-icon code in the ad management controls still refers to the object state flags by an old type name, `SEMObjectState`. Other parts of the codebase refer to the same flags as `SEMObjectStates`, and still others use further names, such as `SEMObjectLocalState` and `SEMStateType`. Anywhere the old name is used is probably out of step with the rest of the project and may not build. I want every state-flag check in this control to use `SEMObjectStates`, with the same flags and the same order as today. Tree loading and icon status should behave exactly as they do now.

This control checks an object's `LocalState` against named flags in two places. When it builds the tree, it adds a delay-load placeholder node to the account node, and to child nodes above `_leafLevel`, unless the `LevelLoaded` bit is already set. When it picks an icon, it tests, in order, `NOTFind` or `ChildLostResultCode` for `DownloadError`, then `NOTPost` or `ChildFailResultCode` for `UploadError`, then `ChildLost` or `ChildFailure`, and then `UpdateExisting` or `ChildChanged` as an else-if branch. Every one of these checks names the flags through `SEMObjectState`. The neighbouring tree and export code reaches the same kind of flags through `SEMObjectStates`, and in a few spots through `SEMObjectLocalState` or `SEMStateType`.

The state flags are being brought under one name, `SEMObjectStates`, and this file is one of the places still using `SEMObjectState`. The job is therefore a rename of the qualifier on each reference. The logic itself does not change: each test stays a bitwise AND compared against the flag, so an object can still carry several flags at once and match several conditions. The order of the `if` chain, and therefore which icon wins, stays as it is.

I could add an alias (`using SEMObjectState = ...`) at the top of the file and leave the bodies alone. That would keep the inconsistency that this work is meant to remove, and it would hide the name under a second label. Writing out `SEMObjectStates` at each use makes this file read the same as its neighbours. The one thing I need to confirm is that `SEMObjectStates` really defines every member this file uses: `LevelLoaded`, `NOTFind`, `ChildLostResultCode`, `NOTPost`, `ChildFailResultCode`, `ChildLost`, `ChildFailure`, `UpdateExisting` and `ChildChanged`. I also need them to carry the same bit values as before. If a value shifted, the placeholder and icon decisions would change without any visible error. The member names should compile as they are, but I still need to check the values against the definition.

The same rename runs through other controls and exports: the `AdLogicDeleted` check, the `ObjectIni`/`Quota` checks, the `AdabandonDownload`/`AdabandonUpload`/`CriticalError` checks, and the export text for upload and download errors and validation errors and warnings. Those sit alongside a few unrelated tidy-ups, such as shortening namespace-qualified calls, the `LoadAdObjects(SEMObjectType.Account, null, false)` call, and the `AdgroupDisplayTypes` cast in the import code. Those belong to their own files. In this one, I should search for any `SEMObjectState.` left in parts I have not touched.

Tests should fix the behaviour in place. An account without `LevelLoaded` gets one placeholder child and is expanded when the leaf level is not `Account`. A child at `_leafLevel`, or one that already has `LevelLoaded`, gets no placeholder. For icons, an object with both `NOTFind` and `NOTPost` set reports `DownloadError`. `ChildFailResultCode` alone reports `UploadError`. `ChildLost` takes priority over `UpdateExisting`.